Removing empty lines only takes effect when -overwrite is also given, which makes no sense. It should be disabled only together with -counters. Output files also get different line endings depending on the OS. Every line should end with CR LF everywhere, so results are identical across systems.

Right now the code clears rimuoviLinee whenever sovrascrivi is false. Writing to a fresh file therefore silently ignores the empty-line option, and that option has nothing to do with overwriting. The real clash is with counting, which probably treats the empty line as one more counted entry. So I'll make timers the condition instead, and I'll update both the Italian and English comments so they describe the new rule.

The else branch writes with File.WriteAllLines, which ends each line with Environment.NewLine. That gives LF on Linux and macOS. Setting a newline on a writer would also work, but joining each line with "\r\n" and calling File.WriteAllText is shorter, and it still terminates the last line. Empty output then gives an empty file. Select needs System.Linq, so I need to check the usings. I also need to look at how the other branch of that if writes its file, since it probably still ends lines with Environment.NewLine.

Tests should read the raw text and assert that every line, the last one included, ends in "\r\n". File.ReadAllLines accepts either ending and can't catch this. They should also check that empty lines are dropped without -overwrite, and kept when -counters is given.